The identifier case conversion option currently offers only lower camel case. Some users porting C++ code want variables and other converted identifiers in upper camel case instead, for example so that `count` becomes `Count`. Please add an upper camel case choice to the existing case conversion setting. Methods should still come out in lower camel case under either choice, to follow Java convention. Constants, type names and all-uppercase names such as `MAX_SIZE` should stay as they are. The existing lower camel case behaviour and the no-conversion default should not change.

Right now every renaming entry point goes through NewName(name, convertCase). It converts only when convertCase is true and the configured setting, Copyright_LorriVik_g2301, equals LowerCamelCase. The helper LowerCamelCase returns the name untouched if it is empty, if its first character is not uppercase, or if the whole name is already uppercase. Otherwise it lowercases the first character. So a third enum value would simply do nothing. NewName also has no way to know whether it is naming a method, and methods must stay lower camel case even when the user picks upper.

I'll add a third parameter, isMethod, to NewName. Copyright_LorriVik_g2311 is the only caller that passes true. The type-name and other paths (_g2307, _g2317) and the variable and constant paths (_g2308, _g2309) pass false, and they keep their existing convertCase arguments. Inside, a ConvertCase helper reads the setting once. It returns the name unchanged for None, for empty names, and for all-uppercase names. It uppercases the first character only when the setting is UpperCamelCase and the name is not a method; in every other converting case it lowercases it. I prefer this to a second, separate upper-case helper because the early-exit rules and the method exception then live in one place. The old "first char not upper" guard has to go, because upper conversion must act on lowercase starts. For lowercasing, dropping it changes nothing, since lowering a lowercase or non-letter first character is a no-op.

The keyword and package check still runs on the converted name. NewName still returns "" when the result equals the input, and callers depend on that. A name starting with an underscore or a digit passes through unchanged either way.

The tests should change the setting through the settings store. So the test class needs its own temporary settings file, restored and deleted on dispose, so that runs don't leak into each other. They should pin down these cases: no conversion by default; Count becoming count under lower; constants untouched; GetValue becoming getValue as a method; MAX_SIZE left alone. Under upper, count should become Count through _g2309, and the method name getValue should stay unchanged.